Saving a message-board entry crashes whenever the optional text fields are missing. If Contents, CreateBy, ModifyBy or Remark is null, adding or updating a message throws a null-reference error instead of storing the entry. The single-field update that takes only SysID and ModifyBy also fails when no modifier is given. Missing values should be written to the database as NULL. Separately, the paged message list fails when the caller passes no sort order, and with a sort order it can return the wrong rows for a page. Paging should work without a sort and return the correct rows.

In Add and Update, each parameter value is chosen by calling ToString() on the model field and comparing the result with "". The comment above that block says nullable values that are null give "" from ToString. That holds for Nullable<T> value types, which SysID, Shop and Part probably are, and those checks can stay. It does not hold for reference-type strings. Contents, CreateBy, ModifyBy and Remark are probably plain strings, and calling ToString() on a null string throws before the comparison runs. So any caller that leaves one of these fields unset crashes inside the data layer.

For CreateBy, ModifyBy and Remark I want !string.IsNullOrEmpty. That covers null and keeps the current rule that an empty string is stored as DBNull. Contents is different. I only guard against null, so an empty message body is stored as an empty string rather than NULL. This changes behaviour for "", and it reads as deliberate: an empty body is a value, not a missing field. I should still check that the Contents column accepts an empty string and that nothing elsewhere relies on it being NULL. I keep the (object) cast in each ternary so both branches share a type.

The third method sets two parameters, SysID and ModifyBy (NVarChar 50), and assigns model.ModifyBy directly. If the SqlParameter Value is a plain C# null, SqlClient probably treats the parameter as not supplied and the statement fails. Coalescing to DBNull.Value sends an explicit NULL and leaves the SQL untouched. I do not give this method the empty-string rule, so an empty ModifyBy is still sent as "". Only null changes.

The paging query builds an inner Select Top (nPageIndex * nPageSize) that numbers rows with Row_Number() Over (Order By strSort), then filters on RowIndex outside it. When strSort is empty the text becomes "Order By  )", which is a syntax error, and the comment says outright that strSort must not be empty. Rejecting empty input or making every caller pass a sort would leave the trap in place. Falling back to Mng_MessageBoard.SysID gives a stable, unique order and needs no caller changes. I will reword the comment to describe the fallback.

The second paging problem is quieter. The inner Top has no Order By of its own, so SQL Server can return any nPageIndex * nPageSize rows from the filtered set. Row_Number is computed over the whole filtered set before Top picks its rows, so a later page can lose rows whose RowIndex falls in its range but which Top happened to drop. Adding " Order By RowIndex " after the caller's strWhere and before the closing " ) TabA " makes Top keep the first rows by the requested order. SQL Server allows Order By in a derived table when Top is present, so the construct is valid. The caller's filter still goes only into the inner query, and the outer RowStatus filter and the join on SysID are unchanged.

Tests should cover the following. Add and Update with null Contents, CreateBy, ModifyBy and Remark must succeed and store NULL. An empty Contents must store "". The ModifyBy-only update must succeed with a null ModifyBy. Paging with an empty strSort must return rows ordered by SysID. Paging with a sort must return the right rows for a later page, for example page 2, on a table larger than a single page, matching a full ordered query over the same filter.